Several local variables across the scripts have awkward or misleading names, such as backgroundO, theBoxe, c, component2, temp, center and a misspelled textHeightPrefferedSize. They make the code harder to read and review. Rename them to clear, descriptive names without changing any behavior.

In SetBackgroundWidth, the local holding the "Background" child is called backgroundO. That reads as a typo more than a name, and the same kind of thing shows up elsewhere: theBoxe in the raycast loop, c next to a camera GameObject, component and component2 in the TMP helpers, and xBounds, xSBounds and center in the info text positioning, where center is really the amount the pointer shifts. I am renaming each one to say what it holds. Here that is background. The other cases become box, cameraObject and camera, uiText and worldText, and minX, maxX and pointerShift.

This is purely a readability change. Logic, conditions and values stay identical, including the null check on background and the catScale formula. The only risks are a missed reference or a name that collides with another in the same scope. So I check that camera does not clash in SpawnGoldCoin and that background has no other local in this method. There is no new behavior to test; the project compiling and the existing scenes behaving as before is the check.